The screen-share code for PC compares and assigns `AgoraVoiceController.screenShareType` using bare integers: 0 for a desktop/window share and 2 for a game-screen share. Anyone reading the start/stop handlers or `IsPCWindowShare` has to remember what each number means, and a wrong literal would quietly route a stop request down the wrong branch. Please make these checks refer to the share kinds by name, using the existing `AgoraShareType` enum, so the intent is readable. Nothing about what gets shared or broadcast should change.

When a PC screen share starts, the code sets `screenShareAvatar` to the local avatar and `screenShareType` to 0, then broadcasts "BroadcastAgoraVideoShare". On stop, if the local avatar owns the share, a type of 0 clears the avatar and may broadcast a stop, while a type of 2 sends "Agora_StopShareGameScreen" with the incoming data. `IsPCWindowShare` checks for type 0 and the local avatar. Every check relies on magic numbers.

I will keep `screenShareType` an int and cast `AgoraShareType.Screen` and `AgoraShareType.Game` at each use. Changing the field's type to the enum is tempting, but it is declared on `AgoraVoiceController` and probably read or written by other code, so that change spreads much further than this task. The casts are safe only if `Screen` is 0 and `Game` is 2. I still need to check the enum's declaration, or these branches will silently change meaning.

The broadcast payload built with `string.Format("{0},{1},{2}", 1, 0, "")` also has literal numbers. I can't tell from here whether its 0 is the share type or something else, so I will leave it alone. Other places that set `screenShareType` to 2 for game shares probably exist and would benefit from the same change later. A test should confirm that a screen share still makes `IsPCWindowShare` true and that stopping a game share still sends "Agora_StopShareGameScreen". That only works if the enum values match the old numbers.